When the save icon is clicked on the form definitions grid and the save fails or is cancelled (for example, the update is rejected with an error toast), the page still opens a fresh new edit row. That hides the failed row and loses the user's input. A new row should open only after a successful save.

Today the save icon link calls grid.SaveChangesAsync, then waits briefly and starts a new row so records can be entered one after another. It never checks how the save ended. The grid's save handler already sets e.Cancel and shows a toast with result.Response?.MESAJ, falling back to Localizer["guncellemeisleminizyapilamadilutfentekrardeneyiniz"], when the update fails, but the icon callback can't see that. So the new row replaces the row the user needs to fix.

I'll add a page-level bool field. The icon callback resets it before saving, and the save handler sets it from e.Cancel as its last step, after every branch. Once SaveChangesAsync returns, the callback skips the new-row logic if the flag is set. Probably SaveChangesAsync awaits that handler before it returns, but I still need to confirm that. Keeping the reset inside the callback stops an earlier failure from blocking later saves. A test should check that a failed update leaves the edited row open, and that a successful save still opens a new row.